When I check the connection status, the whole screen freezes for a few seconds until the answer comes back. Choosing the target folder can also run before the storage mount points are known, so the path may be wrong or empty. The screen should stay responsive, and the folder should be resolved properly.

ExecuteShowConnectStatus is already an async Task, but it calls Thread.Sleep(3000) after asking the wifi service to refresh isConnected. That blocks the UI thread for the full wait, so the page hangs. Switching to await Task.Delay keeps the same pause before reading v_global.isConnected but hands the thread back to the UI meanwhile. A test should execute the ShowConnectStatus command and assert that it returns well under a second.

The other call site is the target directory. getTargetPath is synchronous, and it calls getAllStorageMountPoints, which is async void. That means the path is read before the mount points are filled in. I am making getAllStorageMountPoints return a Task and getTargetPath return Task<string>. The IStorageService interface must then return Task<string>, and this view model must await it. An empty path should come back as null rather than a bare "InstaShare". I still need to check what Preferences.Set does with a null value here. Tests that call getTargetPath synchronously need .Result.